When a projectile is fired with its model reversed, it fails to register hits on map blocks in front of it. It should still detect blocks along its actual flight path. The reverse setting is meant to flip only how the model faces, not how collisions are found.

Each frame the projectile adds gravity to vy, moves by (vx + vy) times the frame time, and sets transform.forward to the normalized velocity, negated when reverse is true. The map raycast then uses myTransform.forward as its direction and probes 0.5 units. With reverse set, that probe points backwards, away from the direction of travel. It can miss the block the projectile is about to enter and pick up blocks behind it. The existing comment admits this coupling.

I could stop negating forward and rotate the model some other way. But reverse exists to flip the visual orientation, and other code or prefabs probably depend on forward being flipped, so I leave that alone. I only decouple the raycast by giving it the normalized velocity (vx + vy) as its direction, and I update the comment to say so. One edge case is a zero velocity, where normalized returns zero, but forward would be degenerate there too. A test should fire a reversed projectile at a block and check that it hits.